The data-access classes each handle SQL Server errors by comparing against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. Give these values one shared, named home so their meaning is clear and they cannot drift between repositories.

Today HandleSqlException checks ex.Number against 50000. Inside that branch it treats ex.State 1 as a validation error, splitting the "parameterName:text" message into a RepositoryValidationException. It treats state 2 as a ConcurrencyViolationException. The same literals are repeated in many repositories, and several copies have their own comment explaining them, some of which are longer than the check itself. Any change to how stored procedures signal errors would mean editing every copy by hand. So I'm putting the values into named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler then refers to those constants.

I'm keeping this as a pure rename of values. The validation-message parsing stays as it is, and so does the fall-through for other states. Pulling the whole handler into one shared method is tempting, since the copies look alike, but they differ slightly in structure (else-if chains, combined conditions), so that is a separate job. The constants must equal 50000, 1 and 2 exactly. A test should raise each state and assert the same exception types as before.